The small-capacity network configuration page no longer builds against the current shared definitions. It still uses the old names for the IPv6 modes, the combined network options, the NTP and DNS modes and the transfer states, and sibling view models have the same kind of drift. Separately, the combined network option is rebuilt or kept based on an unrelated NTP field rather than on whether an option is already cached. Edits made on the page can therefore be overwritten, or never derived at all. The page should compile, show the correct option and refresh fully after device reads and writes.

The combined network option getter decides whether to rebuild the option by checking whether _network_current_ipv6Ntp2 is null. That field has nothing to do with the option. While the NTP field is null, every read re-derives the option from the DHCP flag and the IPv6 mode, so the value the setter just cached is thrown away. Once the NTP field holds a value, the getter never derives anything and returns whatever is in _network_Option, which may be null. The guard should be the cache itself: rebuild only when _network_Option is null. The getter's comment still describes the check on the NTP field instead. I'll update the comment too, so it names the field that is actually checked.

Most of the remaining work is aligning names. SC_Network_ipv6_Mode is now disabled, slaac, dhcpv6 and manuel_ip. SC_Network_Options_Combined is dhcpv4, manuel_ipv4, slaac, dhcpv6 and manuel_ipv6. The "manuel" spelling is odd, but it is the member name and has to be used exactly. The old pairing mapped STATIC to AUTO_IPV6 and SLAAC to MANUAL_IPV6, which is hard to read. With the current names the pairs line up one to one: slaac with slaac, dhcpv6 with dhcpv6, manuel_ip with manuel_ipv6. The getter and the setter must stay exact inverses, so I'll rename both together. The same goes for the derived flags that compare Network_Option: manual IPv4, manual IPv6, DHCP IPv4, the dhcpv6-or-slaac group, the dhcpv6-or-manuel_ipv6 group, and slaac alone. The write path forces NTP and DNS to manual before sending, and those members become SC_Network_NTP_Mode.manual_ip and SC_Network_DNS_Mode.manual.

TransferState now has only None, Running, Success and Error, and no separate load, save and write variants. Load from disk, save to disk and write to device each start with Running. A cancelled dialog goes back to None, a completed operation sets Success, and a caught exception sets Error. I can't keep distinct states per operation here without changing the enum, and the sibling view models are moving to the same four values. Views or converters that bind to Transfer probably relied on the old distinctions and still need a look.

The device-read and device-write threads call OnPropertyChanged() with no argument, on both this view model and SelectedDevice. If the base method fills in the caller's member name, a call from inside the command lambda raises a notification for a single name, not for the whole page. After ResetPage clears every cached field, every binding has to re-query. Passing null explicitly asks for that full refresh, and I'll do it in both places.

Some edge cases need care. The getter can still leave _network_Option null when the IPv6 mode is none of the listed values. In the setter, any unlisted option, including manuel_ipv4, falls to the default, which turns DHCP off and disables IPv6. ResetPage probably clears _network_Option along with the other caches, which the getter fix depends on, so I need to confirm that. While I'm in the file I'll drop the usings that are no longer needed.

Tests should check a setter-then-getter round trip for every combined option. They should also check that with an empty cache the getter derives the right option from each DHCP and IPv6 combination, and that after a set the getter returns the cached value whatever the NTP field holds. For the transfer state they should cover a cancelled file dialog ending in None, a good load or save ending in Success, and a failing one ending in Error. Finally, a write should send NTP as manual_ip and DNS as manual.